The "Ventas por Impuesto" report screen no longer builds against the current pellaVo library. It imports `gsEnum` as if it were a namespace. It also still uses old names for the screen's data kind, its editor kinds, its column footer operation and its toolbar action kind, and the library appears to have renamed or dropped those. I want this screen back in line with the library and with the sibling report screens, so it compiles again. The Filtrar button must still filter by the chosen date range. The Base, Cuota and Total columns must show labelled footer totals.

This screen clears its parent canvas and sets `gsGenericDataKind` to `KR_BASE_SIN_MENU`. It then adds a date-range editor, a Filtrar button and a grid, each through `EditorKindEnum` members carrying the old `gsEdit` prefix. The Ed_Base, Ed_Cuota and Ed_Importe columns get `ColumnOperationKindEnum.ConcatRight` plus literal labels "Base: ", "Cuota: " and "Total: ". In `CreateActions` the Filtrar button is registered with `ToolBarAction.ButtonAction`. The action handler switches on that same kind and then on the `Codigo` "Bt_ButtonTicketsFiltro", and everything else goes to the base class.

The screen breaks because the library moved underneath it. `using pellaVo.gsEnum;` treats `gsEnum` as a namespace, but the sibling screens write `gsEnum.EditorKindEnum.X` and `gsEnum.gsGenericDataKindEnum.X`. So `gsEnum` is a type holding nested enums, and the file needs `using static pellaVo.gsEnum;` so the short names `EditorKindEnum` and `gsGenericDataKindEnum` keep resolving. The enum members have also been shortened across the other report screens, so the old ones here probably no longer exist: `gsEditDateRange` becomes `DateRange`, `gsEditButton` becomes `Button`, `gsEditGrid` becomes `Grid`, and the former `gsSum` becomes `Sum`. I follow the same mapping rather than inventing aliases or a compatibility shim. Keeping one vocabulary across all screens matters more than keeping this file's old names.

Three substitutions are less mechanical. For the data kind, the sibling screens converge on `gsGenericDataKindEnum.Grid`, whether they started from `gsListado` or from `gdkIndependent`. This screen is the same kind of date-filtered grid, so `Grid` fits it too. For the footer operation, the peer "Ventas por Usuario" screen uses `Sum` with a "Total: " literal, and its comment says the footer sums the visible rows. Money columns here want the same labelled total, so I use `Sum` for all three. I still need to check that `ConcatRight` really has no current counterpart, rather than assume it. For the toolbar action, I pick `ToolBarAction.Custom` as the kind for a screen-specific button. It needs a look to confirm it is the library's intended replacement for `ButtonAction`.

The main edge case is that `ActionAdd` and the `switch` in the handler must use the same action kind. If I change one and not the other, the code still compiles, but the Filtrar press drops to the base class and filtering silently stops. Both places must move to `Custom` together. With `Sum`, each footer also totals only the rows currently in the grid, not everything in the date range, which matches how the peer screen describes its footer. The comment above the three money columns still speaks of a literal label "joined" to the value. It should be checked against what `Sum` with a literal actually renders, and probably reworded.

Beyond this file, every screen still using `using pellaVo.gsEnum;` or the prefixed enum members has to change the same way. Some of the other screens also drop `using` lines for `Devices.TPV` namespaces, which suggests those went away. I should check this file's remaining imports (`pellaVo.Abstract`, `pellaVo.Persistence`, `pellaVo.WPF`) still resolve.

A test should pin down three things. The screen compiles and opens with the date-range editor, the Filtrar button and the grid in place. Pressing Filtrar reaches the screen's own handler for "Bt_ButtonTicketsFiltro" and re-queries by the selected range, while any other toolbar action still goes to the base class. The Base, Cuota and Total footers show their label followed by the sum of the visible rows for the filtered data.